In StateControlEnemy, the melee coroutine DelayHit takes a parameter named Time. That name shadows Unity's Time class inside the method, which is confusing to read and blocks any later use of Time.deltaTime or similar there. The wind-up behaviour should stay exactly as it is, with a clearer parameter name.

DelayHit is a coroutine. It returns at once if attacking is already set. Otherwise it stops the agent, sets attacking, waits WaitForSeconds on its float argument, and then applies damage only if health.hp is still above zero and the target is in range. The argument is named Time, which hides UnityEngine.Time inside the method body. That does no harm today, but anyone who later adds a Time.time check in here would get a float instead of the class. I'll rename it to delay, which says what it is, and update the WaitForSeconds call and the summary comment to match.

Callers probably pass the value by position, so their call sites don't need to change. If any call uses a named argument (Time:), that would break, so I still need to search the project for one. The behaviour is otherwise identical. A test only needs to confirm that the wait length still follows the passed value and that the early return while attacking still holds.